The query form in QUADEDOR.SVC09 does not build against the current SOLRIFEN UI framework. Its default date range names a day-truncation value that no longer exists, and it still imports namespaces the form does not need. The form should compile again, and its date filter should still open on today from midnight up to the start of the next day.

In the form's initialisation, tdcDateQ gets its default range from GlobalClass.TruncDateTime on the system date twice. The lower bound uses DateTimeType.Day and the upper bound uses DateTimeType.NextDayStart. The framework's DateTimeType naming has probably moved to DayBegin and DayEnd, and sibling forms are being switched from Day, Begin and End to those names. So Day most likely no longer resolves. The fix is to use DayBegin for the lower bound and keep NextDayStart for the upper bound. That keeps the comment's intent: a half-open day with no gap at midnight. I am not switching to DayEnd, which another form pairs with DayBegin, because that would change which records at the end of the day boundary fall inside the range.

The using directives for SOLRIFEN.UI.DataControls and DundasPlugIn look unused here, so I am dropping them. It is worth a compile to confirm nothing else in the file depends on them. A check should pin down that the default range starts at today's 00:00 and ends at the next day's start.